In the invoicing report controller, a few local variables have names that say nothing about what they hold. The deserialized e-invoice is called `j`, and the selected letterhead is called `oTemp`. This makes the PDF-extraction and covering-message code harder to read and review, especially next to comments that refer to these variables. I want these locals to have descriptive names so the intent is clear at a glance. The behaviour must stay exactly as it is today.

The controller reads an XML invoice from a stream through `XmlHelper.ReadFromMemoryStream` and stores the result in `j`. It then searches `AdditionalDocumentReference` for the first attachment whose embedded binary object has mime code "application/pdf". Further down, it loads the letterheads for the invoice's journal and picks the one whose `TaalId` matches the firm's language. If none matches, it falls back to the first letterhead. It then uses that letterhead's `BegeleidendeTekst` as the message, or a built-in bilingual text when that is empty. The letterhead sits in `oTemp`, and the explanatory comment repeats that name. Neither `j` nor `oTemp` tells the reader what the value is, so the next person editing the code has to trace types to follow it.

I am renaming them to `invoice` and `briefhoofding`. The second name keeps the Dutch domain vocabulary already used by `BriefhoofdingOverviewVM` and `briefhoofdingen`, so it reads naturally next to the list it comes from. An English name like `letterhead` would mix languages within one expression. The comment that names the variable has to be updated too, or it would point at something that no longer exists.

Nothing else changes: the same LINQ query, the same language match, the same fallback and the same null flow. If the journal has no letterheads at all, `briefhoofding` is still null and `BegeleidendeTekst` is still dereferenced, as the existing comment describes. Fixing that is a separate behavioural change and does not belong in a pure rename. Only this file changes, so there are no similar renames in other files to check for consistency. Existing tests on PDF extraction and on choosing the covering message should pass unchanged. If those paths lack coverage, tests should pin down the language match, the fallback to the first letterhead, and the empty-text default.